Simulated drags in the test host attach a hand-computed delta and a tap count to every touch. Those values can disagree with how the pointer actually moves, and they make the drag look like a tap. A simulated drag should report only where the finger is and which phase it is in.

The drag helper presses mouse 0, sends a Began touch, then moves in 10 equal steps to start plus (dx, dy), and ends with an Ended touch. Each Moved touch carries a deltaPosition built as dx / steps, dy / steps, and every touch carries tapCount = 1. The fixed per-step delta need not match the real change in position. The position uses dx * i / steps, and if dx and dy are integers the two truncate differently, so the summed deltas can drift from the real movement. A tap count of 1 during a drag may also lead code under test to treat the gesture as a tap.

I'm dropping tapCount and deltaPosition from all three touch kinds and keeping only position and phase. The other option is to compute the delta correctly from the previous position. But that still hard-codes, inside one helper, values the input layer should produce itself. Only this helper is changing, and I still need to check that anything reading deltaPosition or tapCount copes with them being absent. A test should check that a drag ends at start plus (dx, dy) and that the input layer does not report it as a tap.